The DSN control-tool analyzer, which maps anomalies from the checker's CSV report back onto our rubriques, carries local names that make it hard to follow. The parsed report is held in `cvs` although it is a CSV file. The rubrique on the line before the reported one, used when the checker's line numbers are off by one, is called `rub2`, which says nothing about its role. Please give these clear names so the fallback logic can be understood at a glance. Behaviour must not change, and the matching DADS-U analyzer should use the same naming.

In `Analyze`, the analyzer builds a `CSVDSNCTL` from the report file and reads its `Anomalies`. For each anomaly it looks up the rubrique at the reported line. Per the 2017-04-26 comment, the checker is sometimes one line off, so when `lineToRub` has `nLine - 1` the code takes that rubrique and tries `ProcessGroupe` on its parent. If that fails, it picks a group. It prefers the employee whose `Matricule` or `NIR` matches the anomaly, first on the current rubrique and then on the earlier one. It then falls back to employee, then enterprise, and finally `rub.Fichier.SousGroupes[0]`. The name `rub2` hides that it is "the line before", and `cvs` reads like a typo. I will rename them to `previousRub` and `csv`.

This is purely a rename. The lookup order, conditions and the `ProcessGroupe` arguments stay as they are, including `anomalie.HeadingCodes.Length > 1` as the force-group flag. I chose `previousRub` over something like `rubBefore` to mirror the `nLine - 1` key. I am renaming rather than extracting the fallback into a helper. A helper is tempting because the same chain also lives in the DADS-U analyzer, but it would change structure and invite subtle differences, such as `matched` versus `found` and the `break` placement, which a readability pass should not touch.

The DADS-U analyzer needs the same `rub2` to `previousRub` rename so both stay aligned. While there I will also rename `er` to `error` in its `Convert`. Both variables are block-local, so no other code should be affected, but I should rebuild to catch any use I missed. Existing tests should pass unchanged. A useful test would pin the off-by-one fallback: an anomaly whose matricule matches only the previous line's rubrique should still attach to that rubrique's employee.